The DICOM helper code in CaptureITProApplication has no way to show its progress or errors to the user. Its informational messages and failures, such as a failed send with its exception, never reach the screen, so a user cannot tell what happened during a DICOM operation. Those messages should appear, with a timestamp and level, in the text box of the form that is currently open. This must also work when the message comes from a background thread.

Right now this file declares the DICOM-side types, including a `LogInfo` record and a delegate that takes remote AE, host and port, but nothing turns messages into visible output. I want a static `Logger` that a form can hand its `TextBox` to. The last form to register wins, which matches one active form at a time. The helpers call `LogInfo`, `LogError` or `LogErrorException`. They should not need a reference to a form, so a static sink is simpler than passing a callback through every helper. I build a `LogInfo` with time, level, formatted message and the managed thread id. I only call `string.Format` when arguments are present, so a message containing braces but no args does not throw. For exceptions I append the exception's `Message` to the format string.

The main edge case is threading. DICOM work probably runs off the UI thread, and touching a `TextBox` from there throws. So I check `InvokeRequired` and use `BeginInvoke`, not `Invoke`, so a worker never blocks on the UI. I read the static field into a local first, and skip logging if no box is registered or it is disposed. This needs `System.Threading` and `System.Windows.Forms`. Tests should cover a message with braces but no args, a message logged before any box is registered, and a call from a worker thread that must append one line in the box.